Several test classes each keep their own private copy of the same player steps: submitting a promo code through the menu, and building a room on a tile. The copies have already drifted apart, since one frontend build helper runs a frame afterwards and the others don't. The tests should share one definition of each step, so a UI change only needs fixing in one place.

In this test file a private static Code helper taps MenuButton, types into CodeField's InputField and taps SubmitCodeButton. ApprenticeTests has the same steps under the name Submit. Build exists in three variants, and only the FrontEndTests one calls Engine.Frame afterwards. Because I'm moving both into the shared Play class, Play.Code here is a straight swap with no change in behaviour. I'd rather centralise them in Play than keep a base test class, since the tests already route every tap through Play.

The edge case is Build. The shared version ends with Engine.Frame, so callers in ApprenticeTests and the mission tests will now advance one extra frame. I need to check that assertions made right after building, such as banner timing after Engine.Run(1.2f) and the room counts, still hold. Once the helpers are gone, the InputField import here may be unused. It also needs a look whether anything else in the file still uses UnityEngine.UI. The existing questdebug and promo-code tests already pin the behaviour.